The reply type in the Limilabs.FTP.Client namespace has six boolean properties that classify a reply by its nullable numeric `Code`. Each one sits in a block of temporary nullable variables, `GetValueOrDefault()` calls and `HasValue` checks that is hard to read and hard to check against the FTP reply code ranges. I want these getters to state their ranges directly, so a reviewer can see at a glance which codes each property accepts. The results must not change for any code value, including when no code is present.

Each getter reads `Code` into a local `int?`, puts the lower bound in another `int?`, and tests `GetValueOrDefault() >= bound` together with `code.HasValue`. It ANDs that with a redundant check that the constant's `HasValue` is true, then returns false early if the test fails. It then reads `Code` again and tests it against the upper bound the same way. The six ranges are lower-inclusive and upper-exclusive: 100 to 400, 100 to 200, 200 to 300, 300 to 400, 400 to 600, and 500 to 600. The logic is sound. It is just a hand-written spelling of what C# lifted comparison operators already do, and the noise hides the bounds.

The natural fix is to write each getter as a single expression, `Code >= low && Code < high`, on the nullable property. Lifted relational operators on `int?` return false when the operand is null, which matches the old `HasValue` guards exactly. So null still gives false everywhere, and no explicit null check is needed. I considered pulling out a shared helper that takes a range. With six one-liners, though, the bounds are clearest written inline, and a helper would be one more thing to read. Reading `Code` twice per expression is the same as before, so there is no change there either.

Edge cases are the boundaries and the null case. Each lower bound must stay inclusive and each upper bound exclusive, and I need to copy each pair of numbers faithfully. The first getter ends at 400 while the fifth starts at 400, and the fifth and sixth share the upper bound 600. The overlaps between these ranges are intended. I am not changing the ranges, only how they are expressed. Other files in the project probably carry the same pattern for other reply or status types. Those still need a look, so they can be cleaned up the same way without drifting in behaviour.

A test should pin down every getter with a null `Code`, which must give false. It should also check values just below, at, and just above each bound: 99, 100, 199, 200, 299, 300, 399, 400, 499, 500, 599 and 600. Each property must accept exactly its own half-open range. That makes the refactor provably behaviour-preserving, and it guards against an off-by-one slipping in later.